The shared enums and interfaces in the RightAngle namespace no longer build cleanly with the rest of the project. Several enum types (hand-wheel step, axis status, jog function, log level, measure) are declared twice with different members. The press-cycle state list, controller modes, label tags and PLC state lack values that other code now relies on. Messages carry no type of their own, so information, warnings and errors cannot be told apart, even though stored hint files already record them as numbers. The goal is one consistent definition of each type that keeps existing stored numbers stable.

At present this file declares its own EHWDelta (Normal = 1, LooseIncrement = 2, TightIncrement = 7), an EAxisStatus made of descriptive flags such as Error, Busy and Moving, an EJogFunc with Jn through Tn, an ELog level list and an EMeasure with Invalid = -1. The other enums file declares EHWDelta, EAxisStatus and EJogFunc again as int-backed enums with different members. If both land in the same namespace the types clash. Even if they do not, callers get two meanings for one name. I fix this by merging each pair into the other file instead of keeping both. The other file's EAxisStatus holds bit numbers of the PLC's 16-bit status word, and that is the one the controller actually speaks. So I drop this file's version, and every use of Error, Busy, Moving and the rest needs a look, because those names no longer exist.

I keep numbers stable while merging. In EHWDelta the hand-wheel members go in with their explicit 1, 2 and 7, which means Normal and LooseIncrement share their values with Ten and Hundered. That is fine as long as nobody switches on both names in one statement. The jog codes go into EJogFunc after HandWheel = 5, numbered 6 to 12, so the existing 0 to 5 stay put. EMeasure and ELog come out of this file. The GetMeasure signature next to GetAdjust and the new main window's logging still use them, so they probably need a single home elsewhere, and I have to confirm that before building.

EMessage needs real message types, because the main window raises Warning messages and the hint callback receives a type with each text. Comm/Hints.txt stores these as 0, 1 and 2, so Information, Warning and Error take exactly those values. I put them at the front rather than after the explicit 500000 block. The cost is that ParamMismatch moves from 0 to 3 and stops being the default of an unset EMessage. Anything that persisted ParamMismatch as 0, or that relies on the default, has to be checked.

EPLCState gains Unknown as its first member, so a fresh field no longer claims NotHomed. NotHomed through ProgramEnd each shift up by one. The enum is internal, but I still need to look for casts or stored integers. The press cycle EState grows by ten states appended after EndCycle, so the existing positions stay the same. The state-to-code mapping elsewhere already sorts PinchOut and BodyCorrectionHoldPosition into code 2, the parallel and material retracts into 3, and the BDC states into 5. RGStationMove, FrontToRearParking and JogRam are not mapped there yet and may fall to a default. The controller mode list gets JogVelocity and Reset at the end.

The label tag enum gets None as an alias of RawText, plus the bend-table and tool-validation tags. An alias resets the implicit counter, so the members after None count up from RawText's value. I must check where RawText sits, because if it is not the last member the new tags collide with existing ones. Trigger gets defaults of bitPos 0, defaultHigh false and completed null, so simple callers can pass only an address and status. That changes the interface only at the source level, and implementers keep the same signature.

Tests should pin the stored values: Information, Warning and Error as 0, 1 and 2; EHWDelta Normal, LooseIncrement and TightIncrement as 1, 2 and 7; EJogFunc Jn at 6. They should also check that every label tag after None has a value distinct from the existing members. Finally, each new EState should map to its intended code, with the unmapped ones checked deliberately.